Two bugs in the slide-link dialog need fixing. When a shape has no link target, Load defaults it to "next slide" but records that on the wrong PAGE attribute, so the default isn't read back. Also, selecting a tree node can misfire or crash once the tree is scrolled.

During Load, the fallback branch checks NextSlideRadioButton and calls SellazaShape.AddAttributeParam with "PAGE", "transition", "next". The destination is meant to be stored under the "dst" parameter, so the default lands on the wrong key and the shape keeps no usable target. I'm switching the key to "dst". The comment says this write happens during Load and persists even on cancel. I leave that as it is, but I need to check how other code reads "dst" to confirm the name.

In SlideTreeView_AfterSelect, the root guard compares SelectedNode with TopNode. TopNode is the first fully visible node, not the root. After scrolling, two things go wrong. The root slips past the guard and reaches the NodeDataPack cast. And any real node that happens to sit at the top of the view gets silently ignored. Comparing against Nodes[0] pins the check to the actual root. A test should scroll the tree, select the root, then select a top-visible slide node, and confirm that only the root is skipped.